Several test classes find main-window menu items by repeating the same chain of lookups: the MenuStrip, then the top-level item, then its drop-down items. Any test that needs a menu item either copies this chain or uses a path helper kept private to one class. I want one shared way to find a menu item from a path of text prefixes, so the tests stay short and consistent.

At the moment MainWindowTests has a private Menu(params string[] path) helper. It walks the MenuStrip's Items, picks the single ToolStripMenuItem whose Text starts with each part of the path, and wraps the whole walk in app.Ui. AssignmentTabTests and ScoreTabTests don't use it. Each of them writes out a two-level lookup ending in PerformClick, and each already runs that lookup inside an app.Ui block. I'm moving the helper onto AppFixture, since every test already reaches the main form through it. There I drop the app.Ui wrapper and document that the caller must be on the UI thread. Otherwise the two tab tests would nest an Ui call inside their existing blocks, and MainWindowTests' callers already wrap the call in app.Ui anyway.

The behaviour stays the same as before. Single() throws if no item, or more than one item, matches a prefix, so a renamed or ambiguous menu still fails loudly. With an empty path the helper returns null. The three MainWindowTests call sites switch to app.Menu, and the two tab tests collapse to app.Menu("ツール", …). The current tests already cover the helper, including the three-level "データ削除" path. Separately, I'm fixing the wording "first send" in the control-update comment so it reads "first step".